The thumbnail cache no longer matches the framework it runs against. Content providers now report their thumbnail flag through an output argument. The image size values have also been renamed, so thumbnails and screen images must be reported as THUMBNAIL and SCREEN, which is what the viewer now checks for.

Separately, the background workers can stall. A request queued at the moment a worker finds its queue empty can sit unprocessed until some later request wakes the workers again. Requests should always be served promptly, and thumbnails should arrive with the correct size tag.

Each worker loop takes a request from its queue inside a lock. Once it has left the lock, it checks whether it got nothing and, if so, resets its manual-reset wait handle (`_imageWaitHandle` or `_waitHandle`). That leaves a window. A requester can enqueue an item and Set the handle after the worker has released the lock but before it calls Reset. The Reset then wipes out that Set, every worker blocks, and the queued request sits there until another request comes in.

The fix I want is to do the Reset inside the same lock, in the else branch where the queue turns out to be empty. A requester that enqueues afterwards will then Set the handle after the Reset, not before it. This only holds if the enqueue paths queue and Set under that same lock, so I still need to confirm that in `RequestThumbnail` and the image request path. With the Reset moved, the remaining "tr == null / else if tr != null" branch collapses to a plain "if (tr != null)". I'll also update the comment on the manual-reset handles to explain why the Reset happens under the lock. I'm keeping the manual-reset handles instead of switching to auto-reset, because the comment states the intent that one Set wakes every worker.

The remaining edits are API alignment. `GetThumbnailImage` now takes the flag as `out` instead of `ref`. `ImageSize.Thumbnail` becomes `THUMBNAIL` for thumbnails, both in the cached hit path and in the worker. `ImageSize.FitsDisplay` becomes `SCREEN` for full images, which the viewer now accepts alongside `THUMBNAIL`. A test should request a thumbnail through a mocked provider and check three things: it arrives within a timeout, it is scaled to the viewer's thumbnail size, and it is tagged `THUMBNAIL`. Cacheable results should survive a restart, uncacheable ones should be fetched again, and `ItemUpdated` should drop the cached entry and notify consumers.